The web test suite keeps copies of the same small helpers in several test classes. These helpers flatten a DataTable into pipe-joined lines, read a rendered grid's rows, and post a page back the way its own form would. One test class exposes its copies as internal statics, and others borrow them. As a result, the way a table or grid is turned into comparable strings can quietly drift between test files. I want one shared implementation of each helper that every statistics test uses, with the expected values left exactly as they are.

In this file the consultation, operation and transfusion tests call the statistics methods on Stat_IDoct and Stat_Operation. Each test passes the resulting DataTable to an unqualified Lines helper and compares the output with an array of "header|cell|cell" strings. The first string is the column captions, and the last is a total row whose grouping cells are empty, such as "|2|60" or "||4|110.5". One test also runs the returned sql through DAL.CBase.myDataTable and checks that both tables flatten to the same lines. I still need to find where this Lines comes from. It is probably a private copy or one borrowed from another class. Sibling test files have the same arrangement. ODoctTests holds PostBack, an Attr parser and a Rows wrapper over Site.Grid, and other classes reach into it.

The cause is duplication. Every copy has to agree on how a cell is formatted: an empty string for DBNull and decimals like 50.5 written without trailing zeros. A test class should not be a utility library for its neighbours. I plan to make every call site name its owner. Table flattening goes through TestDb.Lines, grid rows through Site.Rows, and postbacks through PostBack.Click. I could instead put the helpers in a common base class that the test classes inherit. That would keep the bare Lines calls compiling, but it hides where the helper lives, and it ties the classes to the xunit fixture setup they already use. Static calls that name their class are explicit and need no inheritance.

The formatting must stay the same as before. Expected arrays such as "李医生|女|2|50.5" and "主治医师|2|60" are fixed here, so the shared Lines has to render numbers and nulls the way the old copy did. Otherwise these tests will fail for reasons that have nothing to do with the statistics code. The comparison between the built table and the one from the returned sql goes through the same helper on both sides, so it stays a fair check. For postbacks, the shared version must keep the existing rules: it skips buttons, submits, and unchecked radios and checkboxes, and resolves the form action relative to Stat/ unless it starts with a slash.

Beyond this file, I need to delete the local Lines copies and the PostBack, Attr and Rows members of ODoctTests, and drop their now-unused usings. I also need to update each caller in the other statistics test files. I will not add new assertions. The proof is that every existing expected array still passes unchanged after the switch, along with the print-page checks that reuse Site.Rows on the relabelled table.